The credits screen script works, but several of its names make it hard to read. The list of text components is named as if it held transforms, which makes it easy to confuse with the transform list beside it. The fade value in the scroll loop is a single unclear letter. The flag for the cursor leaving the button looks like the C++ output stream. I want these names to say what they hold so the fade and cursor logic can be followed at a glance. Behaviour must stay exactly the same.

The credits component builds two parallel lists while laying out the lines. trList holds each line's Transform and trText holds the matching TextMeshPro. Every frame the update loop walks both lists up to strCount. When a line's y is below minY or above maxY, it clamps the distance past the edge to the range 0 to 1 and stores one minus that in a float called w. That value becomes the alpha of the text colour. Lines inside the band get alpha 1. Later, when the screen is not animating and the mouse check passes, a bool called cout is set to the negation of s_Button.UpdateCursor.

The problem is naming. trText reads like a list of transforms next to trList, but it holds text meshes. w hides the fact that it is an alpha. cout is an abbreviation that reads like a stream. I will rename trText to txtList, w to alpha and cout to cursorOut. I will leave trList alone, since its name already matches what it holds. I will keep the rename mechanical rather than also pulling the repeated colour construction into a helper. A helper would touch the logic, and this pass should only change what a reader sees.

Every use has to move together: the field declaration, the two Add calls when lines and their optional second part are created, and each colour read and write in the three fade branches. alpha is declared once before the loop and reused in both edge branches, so only that declaration, its two assignments and the two colour writes that read it change. cursorOut is assigned but not read anywhere in the lines I am touching. Whether anything else reads it still needs a look, but since it is a local, the rename cannot reach outside the method. All three are private or local, so no other file should break. Serialized fields are not involved because the list is private.

There is no new behaviour for a test to pin down. The check is that the script compiles and the credits still fade in and out at both edges exactly as before. Line indices must stay aligned between trList and txtList.